The benchmark station-setup screen no longer builds. Its log record still uses tag and attribute names that the logging definitions have dropped, for example TagNo.Benchmark, AtrNo.BenchmarkWay, AtrNo.InstrumentZ and AtrNo.InstrumentHgt. Its assignment of the instrument's grade to the station's equipment type also fails. The screen needs to compile again and log the benchmark setup under the current station-data vocabulary, the same one the other station-setup screens use.

The benchmark setup routine opens a log record under TagNo.Benchmark. It writes the benchmark method, the benchmark coordinate with the raw observation, the instrument Z and the instrument height under older attribute names. The station-setup logging now uses a StnData_/StnSet naming scheme, and the known-point and resection screens are moving to it at the same time. The benchmark screen is left using names that probably no longer resolve. I'm mapping each name to its counterpart: the tag to TagNo.StnSetBM, the method to StnData_BenDesignMethod, Z to StnData_Zi, and height to StnData_HI. StnData_Zi and StnData_HI are the same attributes the resection and known-point logs use for instrument Z and height. That keeps the records consistent across setup methods. LogOutCoordObs and the order of the values stay as they are.

On save, InstInformation.JPGrade no longer assigns straight to Station.EquipmentType, so I need an explicit cast to EquipmentType, matching the known-point screen. I still need to check that the JPGrade values line up with the EquipmentType members. A test should confirm that a benchmark setup writes a StnSetBM record carrying the method, the coordinate, Zi and HI. It should also confirm that the saved station keeps the expected equipment type.